The GPS data buffer's timed flush does not behave as intended. The flush timer runs on the framework default interval, not the configured flush interval. An empty insert call also silently cancels a pending timed flush, so buffered rows can sit unwritten until more data or a manual flush arrives.

Right now the constructor creates timerFlushData without an interval, so the System.Timers.Timer default applies and the configured pause is ignored. AutoReset is off and FlushDataGpsBuffer restarts the timer after each flush, so the wrong interval governs every cycle. I pass FLUSH_BUFFER_INTERVAL to the constructor; I still need to confirm that constant holds the intended value in milliseconds.

The insert method, inside the syncNewDataGPSObject lock, stops a running timer on every call and only then checks dataGPS.Length == 0. An empty array therefore stops the timer and returns before the restart, which strands pending rows. Moving the empty check ahead of the Stop makes an empty call a true no-op. I prefer that to restarting the timer on the empty path, because a restart would still push the flush back without any new data. Non-empty inserts keep the debounce behaviour unchanged. A test should show that rows buffered before an empty insert still get flushed after the interval, and that the timer's Interval equals the configured value.